The ads test class has grown inconsistent. Some tests take the manager from the return value of `Start()` and some ignore it. The teardown restores `Console.Out` although the tests read from their own log. Several tests check intermediate flags such as `isLoaded` or `is_fb_bannershow` that add little beside the log counts. Some important behaviour is only loosely pinned, such as the order of the reward log lines or MoPub's fallback and purchase handling.

I want the suite tidied so that each test reads as one clear scenario and pins observable behaviour through the log. Stale comments should also go.

Right now `Start()` disables any previous scene, builds a new one with `Program.BuildScene()`, and returns `AdsMainManagerController.instance`. Callers use that return value in three ways: they assign it to a local, they call a method on it in a chain, or they discard it. This makes the tests look different from each other for no reason. I'll make `Start()` return nothing and keep the instance in a `manager` field. Every test then calls a bare `Start();` and uses `manager` afterwards. I prefer a field to a return value because several tests call `Start()` two or three times. A field always holds the current scene's manager, so no test can keep using a stale local.

The class keeps `Console.Out` in an `output` field and restores it in `Dispose`. The tests read everything through `log` and `Count`, so this save-and-restore probably has nothing to undo. I still need to check the constructor before I drop both the field and the restore. The comment on `Count` and the comment above `show_inorder` in the manager only restate the code, so I'll remove them.

Most of the work is in the assertions. `Count` counts occurrences since the previous count, so a stray intermediate count changes what later counts see. I'll check each test's final numbers with that in mind. In the Facebook interstitial test, I'll show the ad twice and expect two "Facebook interstitial shown: fb-interstitial" lines. That proves the ad reloads after each show, so I no longer need the `isLoaded` assertions. In the Facebook rewarded video test, I'll drop the count of the first "fb-video" show. The custom-ID line and the two rewards are the real point of that test. In the banner test, the `is_fb_bannershow` true check is redundant next to the "shown at 935" count.

The Chartboost test should show that `OnDisable` unsubscribes the reward without stopping playback. I'll count the interstitial right after showing it. After disabling, rewards should still be 1, and I'll expect two "Chartboost rewarded video shown" lines. That pins down both halves of the behaviour.

The interstitial fallback case needs care. With every preferred network ID cleared, the first selection call shows nothing. Previously the second call showed the MoPub fallback, so MoPub probably needs one call to become ready. I'll make one call without a purchase, then set `Ads_purchase`. Next I'll call the selection placement and `Load_BuitinInstertitial_real`, and expect nothing shown. Finally I'll clear the purchase, make one more call, and expect exactly one "MoPub interstitial shown: fallback". This ordering shows that purchased calls neither show an ad nor advance the fallback. I need to confirm that the purchased calls don't change MoPub's readiness, or else this count would differ. The banner test works the same way. I'll call `Load_Banner_Ad` once unpurchased and once purchased, then do a single count expecting one "MoPub banner shown" across both.

For the rewarded video test, scattered checks for the Facebook event and the Flurry event don't pin down order. Before `FB.Init`, I'll assert a zero count of "Facebook event". After init, I'll count the full newline-joined sequence once: "Facebook rewarded video shown: fb-video-custom", then "Manager Controller Give Reward.", then "Facebook event: Video Reward", then "Flurry event: Video Reward". That fixes the order of showing, rewarding and both analytics events, and the rewards count should still be 2. The remainder of that test, starting from `removeall_rewardevent`, stays as it is. The purchase test continues to use `manager` after its second `Start()`, which now refers to the fresh instance.